The view models and helpers are full of misspelled or vague names: a lower-case "OnpropertyChanged" that only exists as a forwarding shim in the base view model, "TranparentColorBrush" in the settings, "FindAnchestor", a mouse check called "IsMouseOutofScreen", and locals like "drawingFinerVM", "extention", "stt", "file2" and "cursorPos2". They make the code harder to search and read, and keep an alias alive only for old callers. I want the spelling and naming cleaned up across these files, with no change at all to how the panels, property notifications, drag-and-drop or Excel import behave.

Every property setter in this view model raises its notification through OnpropertyChanged. That method lives in the base view model and just forwards to the properly cased OnPropertyChanged, which invokes PropertyChanged. Its doc comment says only that it is "the name the 002 view models call", so it survives purely for those callers. This means two names for one operation, and the misspelled one is the one actually used. The background brush getters return Settings.TranparentColorBrush, the drag code calls FindAnchestor<ListBoxItem>, and the drop path calls IsMouseOutofScreen before LoadFileToRevit.

Nothing here is broken at run time. The problem is readability and searchability: someone grepping for OnPropertyChanged misses most of the call sites, and a typo in a public static on Settings spreads to every caller. I could leave the shim and only fix call sites, but then the misspelled name stays public and invites new uses. Deleting it from the base class and switching every caller to OnPropertyChanged removes the duplicate. The compiler will also catch any caller I miss, in this file or in the other view models such as the ones with RFADownloadedLocation and DWGDownloadedLocation or with ImportLocation.

The argument strings passed to the notifications must stay exactly as they are. Only the method name changes. For example, the Downloaded3DRFAFolderVisibility setter still raises its own name, the IsShow* name and Button3DRFABackGroundBrush, so any binding sees the same events as before. This is a rename-only pass, and I am not changing what gets raised.

TranparentColorBrush becomes TransparentColorBrush in Settings, and the three brush getters here follow it. The getter still builds a new SolidColorBrush from Colors.Transparent, so the returned value is the same. Because it is a public static, I still need to check whether any XAML references it through a static markup extension, since the compiler may not flag that. FindAncestor is private and used in two places, the drag start and the selection handler, and both move together. I am renaming IsMouseOutofScreen to IsMouseOutOfPage because its job is probably to decide whether the drop happened outside the finder page rather than off the screen. The insertion code elsewhere also measures the cursor against DrawingFinderPage.Main. The method is private and its body stays untouched; only its one caller in the QueryContinueDrag path changes.

The other files get local-only renames that carry no behavior. These are drawingFinerVM to drawingFinderVM, extention to extension, stt to text, and file2 to renamedFile. The xmlWorksheet parameter in processForConfig becomes xlWorksheet to match the other worksheet code. FolderDelele becomes FolderDeleted, and cursorPos2 becomes panelCursorPos to say what coordinate space it is in. The existing comments describe quirks that are still present: the case-sensitive ".xlsx" compare, the rename handler's missing size check, and the NullReferenceException on empty config cells. Those comments stay accurate because no logic moves.

Verification is mainly a clean build, since removing the shim turns any leftover OnpropertyChanged into a compile error. A useful test subscribes to PropertyChanged on this view model, sets Downloaded2DDWGFolderVisibility and LoadingStatus, and asserts that the same property names are raised, in the same order, as before. Another asserts that the Button*BackGroundBrush getters still return a transparent brush when their panel is hidden. Beyond that, a manual drag of a file from a list onto the Revit view should still load it.